The scheduler's per-week match-state table, and the career-data method that writes one player's career to the save file, have names that say nothing about what they hold or do. Anyone reading the ranking-cutoff code or the save routine has to work out their meaning each time. I want both renamed to say what they are, as part of the wider naming cleanup across the scheduler. The save-header assignments for day and sets should also agree with the field types they store into. Scheduling, cutoff calculation and the bytes written to saves must not change.

The cutoff routine keeps a table of MatchState entries in a field called `dec`. It resets every entry at the start. It fills week w of the year into slot w + 1, using the index (index4 + 1) % 52, so week 51 wraps into slot 0. It then overwrites slot 0's Pos with the start-of-year position. That position comes from the live competitor when year is StartOffset - 1 and Calendar.Week is 1. For earlier years it comes from next year's week 0 rank table, and otherwise from this year's week 51 table. Later, the forced-rank check reads `dec[num2]` and `dec[num2 + num5]`. It falls back to the static `cutoffs` table once num2 + num5 reaches 52. None of this tells a reader that `dec` is a per-week state table. The comments have to explain it again and again.

I'll rename the field to `WeekMatchStates` everywhere it is used: the reset loop, the week fill, the three start-of-year branches and the forced-rank lookup. I'll update the comments that name it too. The indexing stays exactly as it is. The wrap of week 51 into slot 0 and the bound num2 < 52 - num5 both keep their current meaning. A pure rename is the right tool here, because reshaping the table or moving the start-of-year slot would change how cutoffs are computed. Where the field is declared also has to follow the new name. The new shared-fields part is probably the place to check.

In the save routine, the per-player write calls `CareerData.chi(file)` and keeps its return value in num3. I'll rename that method to `Save` on the career-data type. Any other callers in the project need the same change. I still need to search for them, since a missed one will simply fail to build rather than misbehave.

The header assignments also need attention. `CurrentSave.Sets` is currently given `(short) 1`, which probably no longer fits once the field is an sbyte, so the literal becomes `(sbyte) 1`. For `CurrentSave.Day`, the rule stays the same: a day of week of 8 or more is stored as 1. But the other branch now casts `Calendar.DayOfWeek` to sbyte explicitly. That is probably because DayOfWeek is no longer an sbyte, and the conditional needs both arms to have the header's type. I should check what DayOfWeek's range actually is. The rule only remaps values of 8 and up, so the cast is only harmless if nothing stored there falls outside sbyte range.

The same cleanup renames MatchStage.col to Late and a few MessageKind members in other parts of the class. Those follow the same pattern and do not touch this file's logic.

A test should show that the rename changes no behaviour. For a fixed saved career, I'd compute cutoffs and forced-rank decisions for years before, at and after StartOffset, and compare them with results taken before the rename. That includes the case of week 1 in year StartOffset - 1 and a draw near week 51, where num2 + num5 crosses 52. The test should also write a save and check two things. Day is 1 when DayOfWeek is 8 or more and equals DayOfWeek otherwise. Sets is written as 1. The career-data block should also come out byte-identical to before.